The solver gives wrong answers whenever a pivot is not on the diagonal. Elimination finds the pivot row by row rather than column by column, takes multipliers from the wrong column, and back-substitution and the solution keys assume pivot i sits in column i. Checking whether a vector lies in the base's span also loses the base's pivot columns. Transposing a system with more variables than equations yields the wrong shape. Separately, non-homogeneous systems cannot get constants: loading the file does nothing. I want constants read from LS.txt in the shared output folder, one per line, and correct results for off-diagonal pivots.

Today `LoadFile` is empty, so with `IsHLS` false the constant column is filled from `b`, which stays all zero, and every generated system is homogeneous. I want constants to come from LS.txt under the shared output directory, one per line. I'll keep that path in one static field next to the counts. If the file is missing I return and leave `b` as it is, which keeps today's homogeneous behaviour. I fill only up to `NumbEquations`: extra lines are ignored, and with fewer lines the later entries stay zero. Each line goes through `double.Parse`, so a malformed line throws rather than being skipped. I'll reword the comment in the constant-column loop to say where `b` now comes from.

The bigger problem is elimination. `FindPivotIndex` loops over rows on the outside and columns on the inside, so it takes the first nonzero in the first row that has one. That may not be the leftmost available column, so the result is not a proper echelon form. Take x2 = 1, x1 = 1, x1 + x2 = c: row 0 has its first nonzero in column 1, but column 0 has a nonzero further down. Swapping the loops, columns outside and rows inside, picks the leftmost column that still has a nonzero at or below `startIndex`. I still take the first nonzero rather than the largest. Partial pivoting would be a separate change, and the comment says so.

Once pivots can sit to the right of the diagonal, every place that assumes pivot i is in column i breaks. `HandleLine` takes the multiplier from `LinearSystem[j][i]` when it should use the pivot column of step i, which `colIndexList[i]` records. `Solve` has the same flaw three times. The back-elimination pivot is `LinearSystem[i][i]`, the entries above it are read from column i, and the update loop starts at column i. All three should use p = `colIndexList[i]`. The solution for row i is keyed by `ReverseMapping[i]`, and its free terms start at i + 1. Both should use the pivot column instead, or a row whose pivot is in column 2 gets filed under variable 1. It would also divide by a zero "pivot" and put non-finite values in `Solutions`. I'd rather index through the pivot list everywhere than reorder columns to force diagonal pivots. That would also mean permuting `ReverseMapping`, and the pivot list already exists.

`VectorisInSubspace` overwrites `LinearSystem` with the base and runs `GaussElimination` again, which probably rebuilds `colIndexList` for the base system. Callers such as `BuildnewBase` then read pivot columns for the wrong matrix. I'll save the list first, run the membership check, and restore the list before returning.

`Transpose` swaps `NumbEquations` and `NumbVariables` only when equations outnumber variables. With 2 equations and 3 variables nothing swaps, so the result has 2 rows where it needs 3. A transpose always swaps the dimensions, so the swap becomes unconditional. The extra empty column for x stays.

Tests should cover several cases. LS.txt holding 0 and 5 with zero variables must give constants 0 and 5 and no solution, and with no file the system must stay solvable. The x2/x1/x1+x2 system must be solvable when the last constant is 2 and not when it is 5. For x0+x1+x2 = 0 with x2 = 0, `Solutions` keys must be 0 and 2 with finite values. A 2×3 transpose must give rows {1,4,0}, {2,5,0}, {3,6,0}. For forms x0, x0, x1, repeated membership checks through `BuildnewBase` must keep the base's pivot columns.